Nothing in the test suite currently checks that a brand-new player can actually get into and play their first battle. The existing match tests drive the server endpoints directly and never touch the client UI. We need an end-to-end check: boot a fresh device, accept the consent prompts, reach a live match against the AI, then play cards from the loadout tray onto the field and confirm each one shows up as a friendly unit. That guards the whole onboarding-to-first-play path against regressions.

The tests in this class exercise the match flow through HTTP only: posting to /match/complete with a hashed body and checking that /match/reconnect returns null afterwards. None of them boot the client. So a break in the consent screen, in getting the first battle started, or in the tray-to-field input path would go unnoticed. I want one test that starts from a new device through StartTests.Boot and StartTests.NewDevice and drives the headless UI like a player would.

For consent I find "ConsentToggle" and then "ConsentButton" with GameObject.Find, pumping until each exists, and click them with UnityEngine.Headless.Pointer. Then I pump until a "LoadoutSlot(Clone)[0]" exists, AISystem.Instance is set and MatchOver is false. I pass HailHost.Program.Show() as the failure message so a timeout dumps what is on screen. To count my units I count ActorManager's actors whose slot maps to team 0 through AISystem.SlotToTeam. That needs System.Linq.

Playing a card is a tap on the slot and then a tap on "_InputArea", because the card lands where the pointer is released. Cards may be unaffordable at first, or the tray may still be settling, so I don't click once and assert. I repeat the click pair inside the pump predicate until the friendly count goes above its earlier value, with a timeout. I do this twice. The second play pins down that the tray refills and keeps working after the first card, not only that a single play succeeds.